The skinned-clothing material override creates a fresh Material for every slot on every renderer each frame and never frees the one it replaces, so the material count grows without bound while units are alive. The visuals should stay the same, but the total number of materials should stay flat from frame to frame.

In SkinnedChanges, each Update walks the unit's SkinnedMeshRenderers. For every qualifying renderer it builds a list holding one new Material(curMat) per slot and assigns that list to Skinned.materials. Reading Skinned.materials already returns per-renderer instances, and assigning a new array orphans those instances. Nothing destroys them, so each frame leaks one material per slot. I could restructure this to create the copies once, as the AdaptiveBurst fix does. But curMat may change over time, and the loop relies on rebuilding each frame, so the smallest change is to Destroy each old material while I iterate over it.

Destroy is deferred to the end of the frame, so destroying an element while I iterate over the array I just read does not break the loop. Since the array holds instances, I am probably not destroying a shared asset, but I still need to confirm that for renderers whose materials come from elsewhere. A test should count Resources.FindObjectsOfTypeAll(typeof(Material)) before and after a step, expect the two counts to match, and check that the slots are still fresh copies named after the override.